Quantity and discount cells in the purchase-invoice grid get their decimal places from the old ConfInventoryIxdatix settings object. Other parameter forms for sale, purchase and packing are being moved to read the same inventory settings (quantity, alternate quantity, sub-unit and item discount/price decimals) from one shared global configuration. This form should read from that shared configuration too, so the grid shows the same precision as the other forms and does not rely on the old object. Nothing else about the grid should change, including how currency columns are formatted.

The routine fills one grid row (XYZ) from the mrsPurchInvList recordset. Fields v1, v2 and v3 fill the main, alternate and sub quantity columns through KPQuantityFormat. The decimal counts come from ConfInventoryIxdatix.QtyDecimal, AltQtyDecimal and SubUnitDecimal. Fields v8 and v9 go into the ConFTypeAU and ConFSU columns and use ConfInventoryIxdatix.ItemDiscountPriceDecimal. The other columns (v7, v10 and the guarded v11 and v12) use KPCurrencyFormat and take no inventory setting, so they stay as they are.

The problem is that the inventory configuration is being consolidated. The sale-parameter form used NewGlobalConstant.ConfInventoryIxdatix. The purchase and packing forms used a bare ConfInventoryIxdatix. Those are all moving to GlobalConstant.ConfInventoryVij. Once they have moved, this form would be the one place still reading the old object. If the two objects are loaded differently, or the old one is eventually removed, the decimal precision here would silently disagree with the other forms, or the project would stop compiling. Moving this form to the same source keeps the grid consistent.

I will use the fully qualified GlobalConstant.ConfInventoryVij and not an unqualified name that relies on an imported module. The other forms in this change use the qualified form, and it makes clear which object is meant. The property names stay the same on the new object: QtyDecimal, AltQtyDecimal, SubUnitDecimal and ItemDiscountPriceDecimal. The packing form also reaches into udtInvParameterDet on it, so the change is just the owner of the property.

For edge cases, the quantity lines do no IsDBNull check before calling KPQuantityFormat, unlike the LotNo, TrackID, v11 and v12 lines. I am only switching the settings source, so any handling of null inside KPQuantityFormat stays as it is today. I also need to confirm that GlobalConstant.ConfInventoryVij is loaded before this form runs. If it is still in its default state, every quantity would show with zero decimals. That initialization order probably needs a look in the startup code. I should also search the rest of the project for remaining ConfInventoryIxdatix references so that no form still depends on the old object.

A test should load a purchase-invoice row where v1, v2, v3, v8 and v9 have more decimal places than the configured values. It should then check that each cell is rounded to the matching setting on GlobalConstant.ConfInventoryVij. Changing one setting, for example AltQtyDecimal, should affect only the alternate quantity column. The currency columns should keep their current output.